In replay scripts, the "mouse X Y" command is meant only to move the pointer, but it can also change whether the left button counts as held. A drag or a held Fire1 can break partway through. Moving the mouse should leave the button alone. The header should also say that a named point off the screen finds nothing, since a finger can touch only the screen.

Right now the "mouse" case in the input switch passes Input.GetMouseButtonDown(0) as the button state to Host.SetMouse. That flag is true only on the frame the button went down, not while it is held. So a "mouse" line on any later frame reports the button as up. It lifts a press the script never released, and that probably matters now that Fire1 maps to mouse button 0 as well as left ctrl. I want the call to pass only the position and keep the current button state. That relies on a position-only SetMouse, which I still need to confirm or add on Host. "click" stays as it is: down, one frame, up.

Player now refuses a hold or swipe outside the screen bounds with "nothing on screen at …". ScreenPointOf also throws when an object is behind the camera. The script header should state that rule.

A test should run "button" or "click" sequences and check that a "mouse" move after a press keeps the button down. It should also check that a tap on an off-screen name fails rather than touching empty space.